The layout deserialization code in the plot manager's serialization namespace is cluttered with throwaway locals. Some temporaries are declared and then immediately reassigned, one is initialised to null only to be overwritten on the next line, and one exists only to be passed straight on. This noise makes the loop that restores instruments harder to read and review. The code should be tidied so each value is computed once where it is used, with no change in behaviour.

While restoring instruments, the code builds a BinaryFormatter and declares a SerializationBinder local just to assign an InstrumentDeserializationBinder to bf.Binder. Further down, for each DsCVariableInfo returned by LoadFromStream, it copies the value into an IVaVariableInfo local and then immediately overwrites that local with measurementManager.RepairVariableInfo. It then declares an ISignal as null and assigns GetSignal on the next line. In the not-found branch it copies repairedVarInfo.VariableName into signalName solely to pass it to IDS_LAYOUT_SIGNAL_NOT_FOUND. None of these intermediates adds information. They only stretch an already deeply nested block. This is purely a readability cleanup.

I'll assign the binder directly, and initialise repairedVarInfo from RepairVariableInfo(variableInfo) and signal from GetSignal(repairedVarInfo) at their declarations. I'll also pass VariableName inline to the message. The only subtle point is typing: RepairVariableInfo is currently called with an IVaVariableInfo argument, so passing the DsCVariableInfo directly should resolve to the same overload through the implicit conversion. That conversion clearly exists, because the current code already assigns variableInfo to an IVaVariableInfo. Still, I should check there is no more specific overload taking DsCVariableInfo that would now be chosen instead. Everything else stays as it is: the order of calls, the null check on signal, and the break after submitting the message. Existing tests that load a layout with a resolvable signal and with a missing signal should pass unchanged. They should confirm that the same not-found message still carries the repaired variable name.